In the background scrolling code, the local holding the layer-2 wrap threshold (-13.3528) is just called `num`, so a reader can't tell what it means without reading the comment above it. Give it a descriptive name while keeping the scrolling and wrapping behaviour exactly as it is now.

Each frame, the update moves background2_1 and background2_2 downward by (gameSpeed + 2f) * Time.deltaTime. A local float `num` holds -13.3528. Each tile whose localPosition.y is at or below that value gets passed to ResetBGPosition2 with its index, 1 or 2. The comment says the tiles wrap back to 17.2495 independently, but the name `num` says nothing, so the two comparisons read as magic checks. Renaming the local to `wrapY` ties it to the wrap behaviour and leaves the value, the <= comparisons and the two separate if blocks untouched.

I could lift the threshold into a class-level const or a serialized field. That changes the class's shape, though, and a serialized field would expose the value in the inspector, which is more than a readability fix calls for. A local rename keeps the change small and contained. Nothing outside the method refers to the local, so nothing else needs to change. Because behaviour is identical, the existing wrap behaviour is the only thing a test needs to pin: a tile at exactly -13.3528 resets, and one just above it does not.